The invoice data layer builds its report rows from the rpt_invoice type in the ABM6_Challan.Defination namespace. The report row type should now come from ABM6_Quote.Defination instead. Every save and load path for invoice reports should build and accept rows of that one type, so they stay consistent with each other.

Today inset_data_into_rpt_invoice takes a list of ABM6_Challan.Defination.rpt_invoice. For each row it creates a fresh instance and sets SaveFlag to "New". It then replaces that instance by casting the list element, so the flag it just set is lost, and passes the row to the shared AmiData save routine. The signature has to take ABM6_Quote.Defination.rpt_invoice. The other invoice data layer methods, such as SaveTo_rpt_invoice_Remarks and SaveTo_rpt_invoiceForFactory, plus the readers and the utilities form that fill these lists, are switching to that type too. If this method kept the Challan type, callers handing it Quote lists would not compile.

I use the fully qualified name, as the code already does. One file imports both the Challan and Quote namespaces, so a bare rpt_invoice there would probably be ambiguous. The comment says the call compiles only because rpt_invoice can stand in for AmiData. I still need to confirm the Quote type keeps that relationship. I should also check that it carries the same properties used elsewhere, such as MacId__IM_MacId and Id__IM_Id. A test should save a small list, and an empty one, and confirm the stored rows look the same as before.